The BLL manager for SaoLuuDangKyHangMucNha no longer matches the regenerated data layer. Its lookup-by-field methods (by NhaId, NgayDangKy, DongSuDung, DaDangKy, DuDieuKien, LyDoKhongDuDieuKien) filter on a status column that the entity no longer exposes under that name, so the BLL probably fails to build and the "active/inactive" filtering is lost. The status field is now TrangThai throughout the data model. Every status-aware lookup in this class should filter on TrangThai, so callers passing bStatus get the same active/inactive filtering as before and the project compiles again.

Each overload in this class that takes a value plus a bStatus flag builds a RelationPredicateBucket. It adds a predicate comparing one SaoLuuDangKyHangMucNhaFields field to the value, then a second predicate comparing SaoLuuDangKyHangMucNhaFields.DelFlag to bStatus. It then opens an adapter from DataAccessAdapterFactory and fetches. The pattern repeats for NhaId, NgayDangKy, DongSuDung, DaDangKy, DuDieuKien and LyDoKhongDuDieuKien. Several fields have two methods, probably one returning an entity collection and one a DataTable.

The cause is a naming change in the data layer. The status column on these entities is now TrangThai. Related BLL classes are being moved to it at the same time: the other SaoLuuDangKyHangMucNha manager code swaps Status for TrangThai, BienDong swaps BienDongFieldIndex.Status, HanChe swaps TrangThaiId, and SaoLuuGiayChungNhan swaps Status. This class is the odd one because it still points at DelFlag, which I expect no longer exists on the generated fields class. So it stops compiling, or at best filters on the wrong column. Different BLL files had used three names for the same idea (DelFlag, Status, TrangThaiId). That suggests the generated code drifted over time and this file never caught up.

The fix is to point the second predicate in every one of these methods at SaoLuuDangKyHangMucNhaFields.TrangThai. I'm choosing that over keeping a DelFlag alias in the DAL or adding a helper that builds the status predicate. An alias would keep a second name alive for the same column, and the sibling files are already standardizing on TrangThai. A helper would be tidier, but it would make this file unlike the rest of the generated-style BLL, and the job is only to realign names. The first predicate, the adapter usage and the fetch calls stay exactly as they are.

One point to check is meaning, not just the name. DelFlag reads like "is deleted", while TrangThai reads like "status/active". If the column's sense flipped, callers passing bStatus would get the opposite rows. The sibling files map their former Status or TrangThaiId field straight to TrangThai with the same bStatus. So I'm treating TrangThai as the same active-flag semantics that bStatus already meant. Still, I want to look at a few callers of this class to be sure none were passing an inverted value on purpose because of the DelFlag name. I also want to confirm TrangThai is a boolean column so the comparison with bStatus stays type-correct.

Other places need a look too. Any remaining reference to DelFlag, Status or TrangThaiId on these entities elsewhere in the BLL or UI should be searched out. That includes the parts of the companion manager file beyond what I've already touched, and any PredicateFactory calls using the FieldIndex enums. The sibling file also drops a using for PRIRAVIA.DAL.DaoClasses. If this file carries the same unused import and that namespace is gone, it should go as well.

For tests, the key point is that each by-field method returns only rows whose TrangThai equals the supplied bStatus. Seed records with the same NhaId (and likewise for the other fields), some with TrangThai true and some false. Calling with true and then false should each return only the matching subset. For fields with two overloads, both the collection and DataTable forms should agree. A build of the BLL against the regenerated DAL is the first check, since a missed DelFlag shows up as a compile error.